When a sale is edited and its site or date is changed, the edit fails. The edit screen lets the user pick a different site and sale date, but saving only works if both stay the same as when the sale was first recorded. A sale is identified by its document number alone, so changing these header fields should be an ordinary edit. Such corrections should be saved. Searching by the new site and date should find the sale, and reopening it should show the new values.

In the two edit actions of the transfer controller, the existing header row is fetched with a query that matches SITE_ID, SALE_DOC_ID and SALE_DT against the posted AVY_SALES_HDR. If the user changed the site or the date, no stored row matches. FirstOrDefault returns null, and the next line assigns to _pp.SALE_DOC_ID, so the save breaks. The code right after the lookup already assigns SITE_ID and the other header fields from the posted values. So the intent is clearly to allow those changes. Only the lookup stands in the way.

I will narrow the lookup to SALE_DOC_ID in both places. That is what identifies the sale, and the detail, footer and discount rows are keyed by the document as well. I could instead carry the original site and date as hidden fields and match on those. That adds form plumbing and still ties the lookup to values the user may edit, so I won't. I'm probably relying on SALE_DOC_ID being unique. That is worth confirming, because FirstOrDefault would otherwise quietly pick one row. Other places that key on site and date together may still need a look.

For the test, I'll extend the existing edit case rather than add a new one. It will post S02 and 2024-05-09 instead of S01 and the shared date. Then it asserts that the search filtered by document, searchSiteid S02 and searchDateForm 2024-05-09 returns the single sale with the new net amount. Finally it loads TFRSALDT03 and checks that S02 is the selected option and that the date input holds 2024-05-09. That shows the change is persisted, not just accepted.